The market watch news column uses two news-status values, HaveNewsUnViewed and HaveNewsWasViewed, that read awkwardly. Other screens probably show the same concept. The status names should read plainly as viewed or not viewed, so the enum is clearer and consistent wherever announcement status appears.

Right now the market watch column sets NewsValue to NewsStatus.Empty first. If AnnouncementsService reports that the company has announcements, it switches to HaveNewsUnViewed or HaveNewsWasViewed, depending on IsCompanyAnnouncementsViewed. The logic is fine. The trouble is the enum member names: they are clumsy, and the "HaveNews" prefix adds nothing, because Empty already marks the no-news case. I am renaming the members to Not_Viewed and Viewed rather than adding aliases. Aliases would leave two names for one state and invite drift.

The mapping stays the same: not viewed goes to Not_Viewed, and viewed goes to Viewed. Empty is untouched. The rename has to reach the NewsStatus enum itself and every other place that reads or compares these members. That probably includes cell renderers or icon selectors for the news column, and any serialization or settings that store the value by name. Those need a check. A test should confirm that a symbol with unviewed announcements yields Not_Viewed, a viewed one yields Viewed, and a symbol without announcements stays Empty.